The `WorkingDir` property hands back the data source directory in lower case. For example, "Data Source=C:\Db\X.db" gives "c:\db". Paths should keep the case they have in the connection string, because case-sensitive file systems and callers that compare or show paths get the wrong directory.

Right now `WorkingDir` lower-cases the whole `Connection.ConnectionString` before splitting on ';'. It does this so the "data source" key can be matched without regard to case. The side effect is that the value after '=' is lower-cased too, so the directory comes out as "c:\db" instead of "C:\Db". Only the key lookup needs the case folding. I'll split the original string and lower-case each part just for the `Contains("data source")` test. `IndexOf("=")` and everything after it then work on the part as it was written. This is simpler than matching the key with a case-insensitive comparison option, and it keeps the current `Contains` matching behaviour.

The rule that the last matching part wins stays as it is. So does returning null when there is no connection string, and so does the caching. I'll update the doc comment to drop the "c:\db" example. The sibling implementation elsewhere carries the same lowering, so it needs the same fix. A test should check that "Data Source=C:\Db\X.db" gives "C:\Db", and that a key written as "DATA SOURCE" still matches.